When a piece in the middle of a stack disappears and the pieces above drop down, the piece that lands only gets its collision notification after every piece above it has already been re-placed. If its collision response changes it, the pieces above end up placed against stale state. The landing piece should react first, and the pieces above should then settle onto its result.

In the stack-settling code, when gap is above zero, I drop null entries from stack and loop from gap upward, calling Put on each piece against the one below it. Only after the loop does stack[gap] get its "OnCollisionEnter2D" message with a Collision2D built from stack[gap - 1]. SendMessage runs the handler synchronously, so anything that handler does to the landed piece, probably moving or reshaping it, happens after the pieces above were positioned relative to it. The order is wrong, not the placement itself.

I'll add a small Hit helper that does the Put followed by the collision message. In the gap branch I call Hit on stack[gap] first (still guarded by gap < stack.Count), then loop from gap + 1 to re-place the rest. The path that appends a newly landed piece and Fall both already do the same Put-then-send pair, so they switch to Hit without changing behaviour. A test should remove a middle piece and check that the piece right above receives the collision before the higher pieces are re-placed, and that those higher pieces rest on its position after the collision.